The wizard can't express some of its operations or refer to its steps by name. The operation enum stops at DetailEdit, and the step enum has only numbered steps up to Step17. Callers need the missing add/update-style modes and named steps so navigation and mode handling don't rely on magic numbers.

Right now the operation-mode enum ends at DetailEdit = 4, with Copy = 2 and View = 3 before it. The step enum runs to Step17 = 17. Nothing can say "add", "copy-add", "modify", "update", "add then update" or "reset parameters". Steps are known only by number, which makes the navigator's order hard to read. I'm appending new members after the existing ones with explicit values: 5 through 10 for the modes and 18 through 34 for the named steps. Existing values keep their meaning wherever they are stored or compared numerically, so I'm not renumbering or renaming the Step members. The named steps are declared in walk order, and O is documented as the last one.

The navigator and any switch statements over these enums still need a look so the new members are handled. Anything that treats Step17 as the final step probably needs to move to O. Code that iterates step values also needs checking, because the named steps now follow the numbered ones in the same enum. Tests should pin the explicit numeric values and that O is the highest step value.